Resizing the game window leaves the 3D view wrong. Only the aspect ratio is updated, so the projection, how far the camera can see, and how many times the background tiles stay at the sizes from startup. Scenes look stretched and the background can leave gaps. Health bars above models are drawn once per mesh rather than once per model, and meshes drawn after a bar can render incorrectly. Resizing should update the whole view, and each model should get one bar without disturbing the 3D drawing.

At present `ChangeResolution` stores `Width`, `Height` and `Aspect` and stops there. The comment says `Projection` and `BackRepeating` keep their constructor values. `ToSeeX` and `ToSeeY` are also left alone, although they scale with the width and height. So after a resize the perspective matrix still uses the old aspect, the visible extents are stale, and the background repeat count may not cover the new width. I will recompute all four in `ChangeResolution`, deriving them from `Width` and `Height` the way the constructor probably does: `ToSeeX`/`ToSeeY` against the 1366×768 reference, `BackRepeating` as `Width / GUI[2].Width + 1`, and a 45° field of view. This relies on `GUI[2]` being loaded before any resize call, which I should confirm. I will update the doc comment to match.

In the draw loop, the health-bar block runs after every `mesh.Draw()`, so a model with several meshes gets several bars. Each `SpriteBatch.Begin`/`End` also changes device state, and the following meshes are drawn with that 2D state. I will keep the block inside the loop, because `pos` is projected there, but only run it when the mesh is the last in `Model.Meshes`. After `SpriteBatch.End` I will call `To3DReady()` so that whatever is drawn next starts from 3D-ready state. A model with no meshes never enters the loop, so no bar is drawn and nothing breaks. HP of -1 or 0 still hides the bar. A test should check that `Projection` and `BackRepeating` change after a resize, and that a multi-mesh model draws exactly one bar with no rendering artefacts.